The box panel's layout now groups its controls differently. The unlock button sits inside a container for the locked state, the diamond button sits inside a container for the unlocked state, and the dan cost is now its own button wrapping its text. The box tests still click the old paths and expect the old flat text dump, so they no longer match the real panel. The tests should drive the current layout. They should also confirm that the unlock button is no longer shown once unlocking has started.

Today the box tests click "UIBoxPanel/UnlockBtn" and "UIBoxPanel/ZuanBtn" directly. After unlocking, they expect a dump in which ZuanText and DanText sit near the top of the panel with shallow indentation. Those paths and that indentation reflect an older hierarchy. The panel now probably nests the unlock button under LockItem and the diamond button under UnlockItem. The dan cost is a DanBtn with DanText and its CoinText beneath it, so every cost line moves deeper. The fix is to point the clicks at "UIBoxPanel/LockItem/UnlockBtn" and "UIBoxPanel/UnlockItem/ZuanBtn". The expected dump fragment also needs the deeper indentation and the "DanBtn  [Button]" line.

I could loosen the assertion to look for "CoinText  \"60\"" and "CoinText  \"120\"" separately, but that would stop the test from catching a regression in structure. I'd rather keep the exact multi-line fragment. That pins both the prices and the fact that the dan cost is clickable. The same fragment is used in the second test, which opens a box that is already counting down, so both places get the same new string.

I also want to check that the locked-state controls disappear after the unlock request. I'll assert that the dump taken once the countdown text appears does not contain "UnlockBtn". That substring would also match UnlockBtnText, which is fine because both should be gone. The earlier check that "UnlockBtnText" reads "立即解锁\n需时" before the click stays as it is. Whether the dump leaves out inactive objects or only ones that are destroyed still needs a look at the WaitFor helper. If inactive objects still appear in the dump, the new check would fail.